When a round starts, the four AI opponents get random names. Those picks are tied to a fixed count of 20 rather than to the actual size of the name list. If someone removes names, the game can fail at startup with an out-of-range index. If someone adds names, the new ones are never chosen. The pick should follow whatever the list currently holds.

While in this area, the name, opponent and timer labels should be assigned directly, without the needless string concatenation around them. This is cleanup only, and what the player sees should not change.

In Awake, each of the four opponent slots calls Random.Range(0, 20). Each result indexes `names` and fills Ai1..Ai4, their matching screen labels, and firstname through fourthname. The doc comment on `names` even warns that the array needs at least 20 entries. That makes the comment the only thing keeping the literal and the array in step.

The int overload of Random.Range excludes the upper bound, so passing `names.Length` covers exactly the valid indices at any size. I prefer that to keeping the 20 and making the comment louder, because the bound then can't drift from the data. I also considered drawing without replacement so opponents never share a name. That would change behaviour, and the comment states on purpose that draws are independent. So I keep independent draws and only rewrite the comment to say they span the whole array.

One edge case: an empty `names` would make Random.Range(0, 0) return 0 and the indexing would throw. The array is a non-empty literal, so I won't guard for that.

The other edits are cosmetic. `string.Empty + x` on a string adds nothing, so the player name from PlayerPrefs and each opponent label can be assigned directly. `PlayerPrefs.GetString` returns an empty string when the key is missing, not null, so the concatenation never protected against null there. The stray double semicolon after secondname goes. The spawn index uses `UnityEngine.Random.Range(0, 5)`, while the name draws in the same method use bare `Random`. For consistency I switch it to `Random.Range(0, 5)` too. That relies on `Random` resolving to UnityEngine's type in this file, which I should confirm against the using directives. If System is imported as well, the bare name would be ambiguous and fail to compile.

The same concatenation pattern sits on the countdown label in the ball vehicle script, where `ToMinuteSeconds(totalTime)` is assigned every frame while time remains and the game has started. I'll clean that up too, after checking that the helper returns a string.

A test should check that, with `names` shortened or lengthened, every drawn index stays within bounds and every entry can be chosen. It should also confirm the labels show exactly the stored names.